The scalar helpers ExecuteInt and ExecuteDecimal in the sales management data layer store their query result in a local named "obj", which says nothing about what it holds. Give it a descriptive name so the code reads clearly. The helpers must keep behaving exactly as they do now.

ExecuteInt and ExecuteDecimal both call ExecuteScalar on the command and keep the result in a local called obj. If that result is null or DBNull.Value, they return zero (0 and 0M). Otherwise they convert it with Convert.ToInt32 or Convert.ToDecimal. The logic is fine; the only problem is the name. The same cleanup is going on in other data providers in this namespace, where obj becomes productType and str becomes sqlString. I'll rename obj to value in both helpers. I'm choosing that generic name over something tied to the domain because these helpers take any scalar query, so a more specific name would be misleading.

This is a pure rename. The null and DBNull checks stay, and so do the zero defaults and the conversion calls. Because obj is local to each method, no callers need to change. Nothing new needs testing. Any existing tests should still pass and confirm that a null scalar still gives zero and a numeric scalar converts unchanged.